Door cells in the level builder are set up in a roundabout way: the door object is created, its controller is pushed into the doors list, and it is then configured through the list's last entry. I want this clearer and less fragile, with doors behaving exactly as before.

Right now the 'D' case gets a GameObject back from Cell and puts it on the "Wall" layer. It adds the DoorController and appends that to doors, then sets openPositionOffset through doors[^1]. That only works because nothing else is appended in between. It also makes the reader check that the last element really is the door just created. Nothing needs the bare GameObject. So I'll chain AddComponent<DoorController>() onto the Cell call and keep the controller. I'll set the layer through door.gameObject, set openPositionOffset directly, and add it to doors last.

One ordering detail matters. AddComponent can run the component's setup code right away, probably before any later assignment. In both versions openPositionOffset is set after AddComponent, so the timing relative to that setup stays the same. Adding to the list after the offset is set also changes nothing, since the list only collects the controllers. The existing game tests that drive Level 1 should still pass. They are the check that doors still block on the wall layer and still open when their buttons are used.